One level-table test replaces the global stage level table through LevelManager.Set and never restores it. Tests that run after it, such as new main-scene tests that start the game, may see that test curve and not the real one. Each test should leave global state as it found it.

The test builds a two-point stage curve (0→10, 4→50, linear). It passes that curve to LevelManager.Set with LevelType.Stage, then checks the interpolated values and the trap distribution. LevelManager.Set probably writes into StageLevelManager.CurrLevelStages, which is static, so the curve stays after the test. Other tests, including the new MainSceneTests that call StartGame and check screen text, could then depend on which test ran first.

The simplest fix is to save StageLevelManager.CurrLevelStages at the start of the test and assign it back at the end. A reset helper in the GameTest base might be cleaner, but I don't know what else it would need to reset. That needs a look. One catch: if an assertion fails, the restore line never runs. A try/finally would cover that. For now the check is that this test passes and that the other tests give the same results in any order.